The printer actions button is hard to read. Its handler declares a local list named options that shadows the field of the same name, so the code has to reach the field through this.options. The titles list and the list of paired actions can be mixed up. I want the naming cleaned up to match the underscore-prefixed private field convention the class already uses, with the chooser's behaviour left exactly as it is.

Right now PrinterActionsButton keeps a field called options, a list of title/action pairs. Its order sets the chooser indexes. The callback then creates a local List<string> also called options, fills it from this.options, and passes it to vm.ShowChooserPopup. The bounds check and the dispatch both go through this.options. A comment explains the shadowing, which shows how easy it is to misread. The other private fields, _efstaApiService and _subscriptions, already use the underscore prefix. I'll rename the field to _options and the local list to titles. That removes the shadowing, so the this. qualifiers and the explanatory comment can go. I prefer this to renaming only the local, because it also brings the field in line with its neighbours. I'll also pass the already-extracted vm to the action instead of callbackArgs.vm. It is the same object, just read once.

Behaviour must not change. Selected == -1 still returns early. An index at or above _options.Count still throws NotImplementedException. Any other index runs the paired action with the view manager. The constructor's list keeps its order, so titles and actions stay aligned. A test should check that the chooser receives the titles in declaration order, that -1 runs nothing, that an out-of-range index throws, and that a valid index invokes the matching action. Other files are getting similar renames, but this class needs nothing from them.